The dev panel's "Reset Achievements" button does nothing. Once an achievement such as Completed_Bonus_Levels has been earned, its saved "Achieved_" flag stays in player prefs, so a tester cannot earn it again. Pressing the button should clear every achievement's saved flag.

In DevPanel, ResetAchievmentsPressed has an empty body. The neighbouring reset buttons clear scores, coins and levels, but the achieved state stays stored in PlayerPrefs under keys named "Achieved_" followed by the achievement name. The fix is to delete those keys. I could hard-code a list of names, but then any achievement added to AchievementTypes later would be missed. Looping over System.Enum.GetValues for AchievementTypes and calling DeleteKey on "Achieved_" plus each value's name covers all of them. DeleteKey on a key that was never set is harmless, so no HasKey check is needed. This clears only the local flags; whatever PlayGameServices holds is probably untouched, and that still needs a look.

In the ShopTests flow, the bonus-levels unlock already asserts Completed_Bonus_Levels in PlayGameServices.UnlockedAchievements. Just after that, the test should check that "Achieved_Completed_Bonus_Levels" is nonzero. It should then press dev.ResetAchievments and assert that HasKey is now false. That pins down that the key is actually removed, not merely set to zero.